In the ElriRa flavor of Cyvibex, a first-time user should start on an avatar selection screen. That screen is a wheel of avatars, and its answer bubble names the avatar currently at the front. Dragging the wheel turns another avatar to the front. Pressing OK keeps that avatar and closes the screen. Home then shows the chosen avatar. The user button on Home brings the screen back with the kept avatar in front. The flow must be tested end to end so that the flavor-specific first run does not silently break.

The tests in this file cover the main screens: Home's group names, the top bar with its difficulty selector, and so on. They drive the app through App.Boot and App.Run commands such as "tap", "drag" and "wait", and they read labels with TextOf. Nothing exercises the avatar screen, which exists only under one flavor. The flavor is read from the CYVIBEX_FLAVOR environment variable, set the same way a build of that flavor would set it. I am adding a nested Avatars class. It sets the variable to "ElriRa", boots with the "avatars" argument and a fresh state, and always clears the variable and stops the server in a finally block. That keeps the flavor from leaking into other tests.

Instead of tapping an arrow, the test drags the wheel from the front avatar's screen position, which Camera.main.WorldToScreenPoint gives me. Dragging 220 pixels to the right should bring the next avatar forward, so the bubble text changes from "Lamb" to "Fish". This checks the gesture users actually make. One subtle point: turning the wheel must not persist anything. Settings.Avatar should still read "lamb" until OK is pressed. After OK, PlayerPrefs holds "fish" and the UserCharacterSelection object is gone.

For Home, I check the Spine skeleton under avatarObj by its data name. I wait on it with App.WaitFor because the skeleton probably loads asynchronously. Last, tapping Button_userBoyIcon has to reopen the screen with Fish in front, not Lamb. That pins down that the wheel starts from the saved choice and not from index zero. I still need to check that Settings.Avatar and the avatarObj hierarchy match these names in the other files.